The rename, single-export and selection panels each wire up Inventor's OnSelect, OnUnSelect and OnActivateDocument events on their own, with the same three lines repeated for attaching and for detaching. Attach and detach should be done the same way in every panel, so that any future fix happens once.

Today the rename panel's hook method adds OnSelect and OnUnSelect to CommandManager.UserInputEvents and OnActivateDocument to ApplicationEvents, inside a try/catch that logs to ErrorLog. Its unhook method removes the same three handlers. The single-export panel repeats this without a try. The selection page caches the two event objects in fields and later nulls them. Because the three copies can drift, I want one static helper in the Cad namespace. It takes the application, an on/off flag and the three handlers, and it adds or removes all three together.

In the rename panel I keep the existing guards, the try/catch and the _eventsHooked bookkeeping as they are. Only the body changes. The helper fetches UserInputEvents and ApplicationEvents again on each call instead of caching them, as the rename and single-export panels already do. So the selection page's cached fields can go, though it is probably worth checking that a fresh lookup still reaches the same COM event source when detaching. A test should check that hooking and then unhooking leaves no handler still firing on select, unselect or document activation.